In stage mode, a balloon stage's balloon can come up empty. Replaying a character stage after the character is owned, or a key stage once every key piece is collected, gives the player nothing. Key stages currently yield no key piece at all. The balloon in a stage should always hold that stage's own prize.

Right now the stage-mode branch of `IsItemReady` reports the character ready only when the stage is `ST_BALLOON_CHAR`, is in `_dic_stage`, and the player does not already own `Spawn_Character`. It reports the key piece ready only on `ST_BALLOON_KEY` while `CollectedKeyPieceCount < TotalKeyCount`. So a replayed stage fails its own check. Meanwhile `Item_Balloon` only asks for the character in stage mode and never for the key piece, so key stages end up with no prize. I'm dropping the ownership and count conditions so the stage type alone decides, along with the `_dic_stage` entry for the character. I'm also having `Item_Balloon` ask for the key piece in both modes, not only the character.

I'm not having `Item_Balloon` fall back to a coin in stage mode. The prize is the stage's own, so the manager should say so. What happens when an already-owned character or a surplus key piece is granted still needs a look in the grant path. I'm leaving the endless-mode branch alone. A test should check that in stage mode, `IsItemReady` returns true for the character on a char stage whose character is owned, and for the key piece on a key stage with all pieces collected. It should also check that the character stays not ready on a non-char stage or a stage missing from `_dic_stage`.